The hatch lines this charting code draws inside a shape ignore the shape's horizontal position. They always begin at the left edge of the drawing surface, not at the shape's own left edge. When the shape is offset, they land in the wrong place. They should be drawn inside the shape wherever it sits.

The loop draws numLine vertical lines through l.PaintLine. It starts each one at y+h and ends it at yUp plus a per-index offset. For indices past numTop it also subtracts (i-numTop)*dYdn, with dYdn set to twice dYup. The vertical coordinates already use the shape's y. The horizontal coordinate, though, is only i*lineSpace. Every line is therefore placed relative to zero, not relative to the shape's x. A shape drawn at x of zero looks right. Any shape that is offset horizontally gets its lines smeared across the wrong region.

The fix is to add x to the horizontal coordinate of both endpoints in both branches. That matches how y and h are already handled, and it keeps lineSpace and the slope arithmetic as they are. Changing only one branch would leave the lines past numTop misplaced, so both need it. A test should render a shape at a nonzero x and check that the first line sits at x and the last at x+(numLine-1)*lineSpace. Their vertical endpoints should stay unchanged.